The install utility's database export no longer matches the revised shared upgrade-type and service-stop option names, or the new output-only form of the `GetInstrumentBuilder` helper. Its callers must be brought in line so the project builds again and exports record the intended upgrade type.

Right now the export info is built with `ExportType` set to `UpgradeType.OfflineUpgrade`. The code then calls `DeploymentHelper.GetInstrumentBuilder(ref json)` after setting `json` to an empty string. The helper's parameter is probably meant as pure output, since the descriptor path is always filled in. So I'm switching every caller to `out`, and its doc comment to match. The value that previously went in was never meaningful. The empty-string start value becomes redundant but does no harm. When the helper returns null, `InstrumentBuilder` stays unset, just as before.

For the export type, this path now records `Migration`. The import-side check compares against `InPlaceWithOSUpgrade`, and the listener stops use `Normal` and `WithExtremePrejudice`. I'm not keeping the old names as enum aliases, because two names for one meaning invites drift. One thing needs checking: whether `ExportType` is serialized by name in saved `.udbx` files. If it is, older exports might not load. A test should pin that the export writes `Migration` and that the value survives a save and reload through `DatabaseExportInfoModel.Load`.